Several test classes each keep their own private copy of the same small helpers. One runs a block in MDI on a process, one reads a process's status, and one reads an axis position. ProcessTests, ProgramTests, TableTests and MessageTests each repeat one or more of these with slight variations: a hard-coded process, a fixed selector, or a different name. Each copy has to be fixed on its own, and new tests pick whichever copy is nearest. I want one shared set that every test class uses.

ProcessTests has a private Mdi that sets MDI mode, sends the block and cycles, all through Check. It also has a private Position that reads one axis with a given selector through GetAxesPosition_C. UnknownWordSetsErroUntilReset reads GetProcessStatus_C inline twice. ProgramTests has its own Status, and an Axis that is fixed to PROGPOS and returns only the value. TableTests has an Mdi locked to process 1, plus inline position reads. MessageTests has a Status and a FaultyMdi locked to process 2. I'll move Mdi, Status and Position into the shared Controller module as public members, since that module already holds Open and Check. I'll keep Position returning the whole GETINTDATA rather than a double, because TableTests needs TotalOffset as well as position.

Then I delete the private copies and point the callers at the shared versions. TableTests and MessageTests pass the process explicitly as 1 and 2. ProgramTests callers write Position(..., Cndex.PROGPOS).position. In ProcessTests, the local stat variable goes away and the ERRO/IDLE asserts read through Status. WaitIdle in ProgramTests keeps working against the shared Status. The behaviour of each test should stay identical: the same calls in the same order and the same assertions, so the existing suite passing unchanged is the check. The one thing I still need to look at is whether anything else in the project declares a member named Mdi, Status or Position. A local one would shadow the module version and quietly keep a duplicate alive.